Each test class that needs a round in progress carries its own copy of the "start the game and press start" helper. The copies have already drifted: one supports a free round and the other does not. New end-of-round tests also need to touch hazards, eat spicy food and check that the round ended, but those helpers are private to the hazard tests. The spoiled-food test hard-codes exactly three hits, so it breaks if the heart count or hit timing changes. There should be one shared way to start a round, the hazard helpers should be reusable, and the hazard tests should not depend on incidental numbers.

Today HazardTests has a private static StartRound(free). It sets Scenes.Free, calls StartTests.StartGame, resets Free, clicks FakeStartButton and runs the loop for 3 seconds. RoundTests has its own StartRound that does the same steps but takes no free flag. StartTests now provides a shared StartRound(free) that waits 5 seconds after the click, so the first launch is already under way. I want every hazard test to call StartTests.StartRound and I want the local copy deleted, so that round setup lives in one place.

The new EndTests class needs HazardTests.Ended to confirm that the end popup played, and HazardTests.EatSpecial to trigger spicy mode before a death. So Ended and EatSpecial become public static. I am also making Touch public, because it is the natural way for other tests to put a hazard or pickup on the hero, and it would be odd to keep only that helper private. These helpers only place pooled objects on the hero, read scene state or drive input, so making them public does not change their behaviour.

The spoiled-food test is the fragile one. Right now it touches spoiled food twice, runs 3 seconds after each hit, asserts the hero is still alive each time, and only then asserts Core.Instance.Hurt. It then touches a third piece, leaves that one active, and expects death. That builds in an exact heart count and a timing that fits the old 3-second start. With the longer shared start, and spawning that now follows the camera, I would rather check the real behaviour. One spoiled hit sets Hurt and leaves the hero alive. Repeated spoiled hits end the round. I will assert Hurt and isAlive right after the first touch. Then I loop, running 3 seconds and touching spoiled food again, until the hero dies or four further hits have happened. After that comes a final 3-second run, then the death and end assertions. The hero.isAlive guard keeps the loop from piling hits onto a dead hero. The bound of four stops the test from spinning forever if damage ever stops working, and in that case the test fails on the assertion instead of hanging. Each touched piece is deactivated, so a leftover piece does not hit again by accident.

The easter-egg monologue test starts scoring and holds for 61 seconds right after the round starts. I am adding a short hold of 0.05 and a one-second run before the score is added. That is the same tap EatSpecial uses to launch the hero, so the hero is probably in flight by the time the long hold begins. This matters more now that the start only guarantees that the first launch is under way, not that it has settled. I should check that the extra tap does not itself change the monologue path.

Everything else is a call-site swap: the shield, spicy, burnt-monster, craving and free-round tests keep their bodies. The free-round test relies on the shared helper still honouring free, which it does.

What the tests should pin down: one spoiled hit hurts but does not kill, and repeated hits end the round whatever the heart count. A shield bubble still absorbs a hit. Spicy mode starts and then times out. A free round ends when the monster reaches the hero. The helpers the end-of-round tests borrow should behave the same when called from outside this class.